In the sub-pack dialogs' OnShow, the local that holds the UINewDlg component is named mParam, so the code reads mParam.mParam. The parameter mPackItem also carries a field-style "m" prefix. This makes the code confusing to read. Rename them consistently across the Free, Role, Time and Pet packs without changing behaviour.

Today OnShow in each sub-pack fetches the UINewDlg component into a local called mParam and then reads its field, also named mParam, to get the close delegate via GetDel. The same pattern means the parameter mPackItem looks like a member field. Both are easy to misread next to real members such as mPack and mOnClose. I'll call the component local owner and the parameter packItem. The "m" prefix stays reserved for fields, and the dialog field mParam keeps its name, since other code probably uses it.

This is a pure rename, so the order of steps stays the same in every pack. mOnClose is captured before the null check. Role and Pet still return early on null showItems. Time still stores showItems without a check. mPack is still assigned before InitBaseInfo reads it. The comments in Time and Pet that name mPackItem need updating to packItem. No new test is needed. The existing behaviour around null showItems or packItem should simply be left as it is.